The instrument's frequency limits (560000 to 2750000 kHz) are typed out as literal numbers in several places. Examples are the default new limit line, the frequency validator and its error message, and the channel defaults and clamps. These copies can drift apart when the supported range changes. All of these places should take the range from one shared definition.

When a new limit is created here, its default X span is built by converting the literals 560000.0 and 2750000.0 from kHz into AppState.FrequencyUnit. The same pair also appears in GenerateErrorMessages and in the frequency validator, whose comment says they "must be changed together". It also appears in the default ChannelModel range and in the SetRangeByCenterFrequency_kHz and SetRangeBySpan_kHz clamps. The cause of the problem is duplication, not wrong values.

I am replacing the literals with ChannelRange.MIN_FREQ_kHz and MAX_FREQ_kHz across the project. I am not reading the bounds from a ChannelModel instance's AbsoluteFrequencyRange_kHz, because this limit-creation code may not have a channel to hand. The constants stay in kHz, so the existing Convert call with Unit.kHz is unchanged. A test should check that a new limit's X1 and X2 equal the converted bounds for each frequency unit, and that those bounds match what the validator accepts.